The battle-result and battle UI code fetches systems with `GameSystem.GetGameSystem<T>()` and then casts the result back to the same type, using either `as BattleSystem` or `(BattleSystem)`. Because the generic accessor already returns the requested type, these casts do nothing. They make long expressions harder to read, such as the nested `battleInit.BattleTarget` checks in the PVE victory panel, and they suggest a type mismatch that does not exist. The same redundant casts should be dropped in the related UI files so the calls read plainly. Behaviour must not change.

In the PVE win panel, every access to the battle system is written as `(GameSystem.GetGameSystem<BattleSystem>() as BattleSystem)`. That covers reading `battleInit`, `BattleTarget` and `Configs.MaxScore`, and calling `RequestBattleLeave` from the click path and from `CloseCard`. The generic accessor is already typed to its argument. It is called with `BattleSystem` and the result is used directly as one, so the `as` adds no conversion. The `as` also cannot turn a bad result into null here, because the static type already matches. Removing the wrapper leaves each expression and its null check on `battleInit` meaning the same thing.

I am keeping each call to `GetGameSystem<BattleSystem>()` at every site rather than caching the system in a local or field. Caching would be tidier, but it changes when the lookup happens, and this change is only meant to remove noise. The same pattern appears in the victory panel, the battle form, the relive screen, the HUD and the options panel. It also appears in the base result panel's constructor, where `mSysyem` is assigned, and in the character panel for `RegionUISystem`, `RegionMapSystem` and `StrengthenSystem`. I will clean those up together so the codebase stays consistent. The character panel has a few other needless casts, such as `(int)(1)` and the `(int)` on `vipLvl`. Whether these are truly no-ops depends on the declared types, which I still need to check, before trusting the removal.

No test can observe this change, since the runtime behaviour is identical. Compilation is the real check: each assignment target, such as `BattleSystem bsys`, must still accept the uncasted return value. A quick smoke test of the PVE win flow should still show the target label, check the score against `MaxScore`, and send the leave request on close.